A few tests in the game's test suite drive the whole runtime rather than one unit. The popup test advances the engine clock, reads on-screen texts and taps a button. The localization test switches the global language and checks label text and font sizes. These scene-level flows do not belong in this suite, and the suite should keep only its focused tests so it stays predictable.

The popup test opens a popup through `PopupManager.Instance.ShowPopup`, built with the `Message` helper. It then runs `Engine.RunSeconds(0.5f)` and checks the title, description and OK texts through `Commands.Texts()`. Next it taps `SimplePopup(Clone)/confirmButton` through a `Commands` writing to `TextWriter.Null`, runs the engine again, and asserts that the action fired once, the popup is destroyed, `ActivePopup` is null and no texts remain. That is a full UI round trip through the engine loop. The localization test is similar: it changes `Localization.language` globally and subscribes to the static `LocalizeUpdate`, relying on a `finally` block to restore English. Both depend on shared global state, and the popup test also on timing, so I am taking them out of this suite instead of trying to isolate them here.

Once the popup test is gone, `System.IO` is only needed for `TextWriter.Null`, so that using goes too. I keep the `Message` helper because the next `[Fact]` probably still calls it, though I should confirm that. The other files changing alongside need a look to see whether this behaviour is covered elsewhere. What has to hold afterwards is that the remaining tests in both files still build and pass without the removed ones.